Several test comments in the game's test suite open with "The slip:", and one with "Also the slip:", to describe the bug each test guards against. The phrase is unclear to anyone reading the tests cold. It also differs from the usual term. These comments should say plainly that each test is a regression test, so the suite reads the same everywhere and each test's purpose is obvious.

In this test file, four comments sit above the [Fact] methods. They cover tasks restored after a region change, a renewed task keeping its own saved state, tasks saved when focus is lost, and TakeHeartEvent advancing the "take a heart" task. Each comment starts with "The slip:" and then states the past fault: the deadline was saved as culture text, the state and count were not saved, saving happened when focus came back, and nothing raised TakeHeartEvent. "Slip" is an unusual word for a bug a test now pins down. Readers have to guess that it means a regression. I want "Regression:" as the lead-in and the explanations left word for word.

The same phrasing appears in other test files too. There are comments about connecting twice, the user's score set to the local best before RefreshScore compared the two, the more-games overlay events, and the debug menu's list default. I change those the same way so the wording matches. The debug menu comment reads "Also the slip:", so it becomes "Also a regression:" to keep it grammatical. The change touches comments only, so test names, bodies and assertions stay exactly as they are and need no new tests. I should still search the project for any other "slip" comments so none are left behind.